Drag-and-drop row reordering in the DataGridView helper can fail when a drag begins somewhere other than a valid row, for example on a header or empty space. In that case it attempts to remove and reinsert a row that does not exist. Invalid drags should be ignored without error.

The drop handler checks that rowIndexOfItemUnderMouseToDrop is greater than -1 and below tempcount. It also checks that rowIndexFromMouseDown is below tempcount. If both hold, it removes the row at rowIndexFromMouseDown and inserts rowToMove at the drop index. Nothing checks the source side from below, though. If the mouse-down did not land on a row, rowIndexFromMouseDown is probably -1 and rowToMove is probably null. RemoveAt(-1) then throws, or a null row gets inserted.

I am putting the guard in the same condition rather than resetting state elsewhere. That way the whole drop is skipped as a unit and the other handlers stay as they are. It is worth a look at the mouse-down handler to confirm what value it leaves in these fields on a miss. A test should start a drag from a header or blank area, drop it on a valid row, and confirm that no exception occurs and the row order does not change. A normal drag from one valid row to another should still reorder the rows.